When the configuration is saved, the production hand-over department (the third hand-over department) is stored with the distribution department's value. Whatever is entered for production is lost. Saving should store each hand-over department field under its own value so the production setting is kept.

The save routine builds its stored-procedure parameters from the cfg object, one AddInParameter call per field. The entries for @chvHandOverDepartment1 through @chvHandOverDepartment4 follow the same pattern. The @chvHandOverDepartment3 parameter, commented as production (生产), is bound to cfg.HandOverDepartment2, which is the distribution value. That is a copy-paste slip. Every save therefore writes the distribution department into the production slot, and the value in cfg.HandOverDepartment3 never reaches the database. The fix is to bind that parameter to cfg.HandOverDepartment3. Nothing else in the call list needs to change.

I should probably also check the matching load and update paths, and the other parameters in this routine, for the same kind of crossed mapping. The 3 and 4 parameters both carry the comment 生产, which is unclear, and may need a look. A test should save a configuration where HandOverDepartment2 and HandOverDepartment3 differ and confirm each is persisted and read back with its own value.